Setting Req_ForceGet on GetFriendList does nothing today. Its own comment says it is never read. When a fresh friend list is needed, the request can still be skipped by the time-span cache, and stale data is returned. A forced request should always reach the server.

In CoMain, the skip path runs when Mode is 0, the "friend" update signal is not raised, and IsKeepUp() reports that we are still inside the communication window. In that case it sends IGetFriendListSucceeded without contacting the server. Req_ForceGet is a public settable property, but nothing in this flow checks it. Callers who set it expecting a refresh still get the cached skip. I make the skip condition also require that Req_ForceGet is false, so a forced request falls through to the real fetch. That seems cleaner than having callers raise the "friend" signal themselves, and it gives the existing property its intended meaning. The outdated comment claiming the property is unused goes away.

Edge cases: when Mode is non-zero, behaviour is already the same as before. Whether Req_ForceGet should reset after use, and whether the success path refreshes the keep-up timestamp, still need a look. A test should cover three cases. With the flag set inside the window, the request goes out. With it unset, the request is still skipped. Both paths end in the success message.